When a data source is created through a field join or a relation join, the label passed in is dropped. The resulting data source has no label, so AX extensions whose data source ID does not match cannot be identified by label. The label should be kept.

The factory methods CreateByFieldJoin and CreateByRelationJoin both take a label parameter. The comment above each says it exists "for label only -> for AX extensions which does not match dataSource ID". Neither method uses it, though. Each just calls the DataSource constructor with type, name, the field's key and name, the parent's key and name, and the related field name (an empty string for relation joins). Any caller that relies on the label to match an extension data source gets nothing back.

The smallest fix is to set Label with an object initializer on the constructed instance, which probably means Label has an accessible setter. I still need to check that. I prefer this to adding a constructor overload because it leaves every other caller of the constructor alone. A null or empty label simply becomes the Label value, which I assume matches what the other factories do. A test should create data sources through both methods and check that Label equals the argument, and also check that the key and name fields are unchanged.